The Wi-Fi adapter wrapper only tells listeners when the radio is switched on or off. When the adapter connects to a network or drops its connection, nothing fires, so any UI bound to the adapter's state goes stale until something else refreshes it. Connect and disconnect should raise a State change too.

Right now the notification handler in WlanAdapter switches on e.Source and only handles the Msm source. Within that, the visible case is the radio state change. ACM notifications reach the same handler, but no case handles them, so connection events are silently dropped. Consumers listening to PropertyChanged therefore never learn that "State" moved. The fix is an Acm branch in the same switch. It raises PropertyChanged for "State" on ConnectionComplete and Disconnected, and the raise goes through RaisePropertyChanged, so it is still posted to the captured context like the radio case.

I need named codes for those two ACM values. I'm adding them to WlanNotificationCode next to MsmRadioStateChange, mapped from WlanNotificationAcm, and I'll update the class summary to match. I'm deliberately not reacting to every ACM code such as connection start or scan events, because that would spam listeners with changes. A test should check that "State" is raised once for each of the two codes, and not for other ACM codes.